The repair kit is looked up in the tech arrays by the bare index 6 in several places, including the pre-race sell prompt check and the repair kit counter display. That magic number hides what the slot means and is easy to get wrong. Each place should refer to the repair slot by a clear, shared name.

In checkTechAvailableThenStartRace, the sell prompt opens when the carriable count for either equipped tech, or for index 6, is more than the inventory holds. Nothing at that call site says index 6 is the repair kit; only the comment says "slot 6". RepairKitCounter reads techInventory[6] in the same bare way for its threshold and its label. I will give that index one name on RaceInfo, KEY_REPAIR, and use it in both places. The comment changes to say "repair slot". The other choice would be a local constant in each class, but that would repeat the number and could let the two drift apart.

The constant has to keep the value 6 so that nothing behaves differently. That means the same comparisons against techCarriable_Multiplayer and techInventory, and the same "<= 5" threshold in the counter. Other hardcoded uses of 6 as the repair index probably exist elsewhere and still need a look. A test should check that KEY_REPAIR equals 6, and that the sell prompt still opens when carriable repair kits are more than the inventory holds.